The payroll menu has only one "جدول ماليات" entry. It edits the government tax table whenever no setting picks the private one, so a user has no direct way to maintain both tables for a year. We want separate menu entries for the private-sector and government-sector tax tables, each opening on its own table.

In frmMain the menu table has a single line for Salary.frmtaxtable under group 8. Its trailing field is empty, so the form opens in whatever mode the current state gives it. Per the existing test, that lands on P_TaxTableGover unless some setting chooses the private table. Making users flip a setting to switch tables is awkward. A second form would duplicate the grid and save logic, which looks unnecessary. The menu rows already carry a trailing field that appears to hold an assignment to run before opening. So I can list frmtaxtable twice: "بخش خصوصي" sets JMPUB.mduRS.TaxTableStatus=1 and "بخش دولتي" sets it to 0.

I still need to confirm that frmtaxtable reads TaxTableStatus when it loads, with 1 meaning P_TaxTable and 0 meaning P_TaxTableGover, and that the menu loader really evaluates this field. The test should open both entries by their new captions and type different first brackets. It should then check that P_TaxTable and P_TaxTableGover each get only their own rows for 1405.